Auto-cropping fails on a page where no content is found, for example a page that is entirely dark. Instead of an error, that page should come back whole, at its original size and resolution, so a document with such pages still crops.

Both crop paths hand the page to ResizeGrayNormalize. They then call SetResolution on the result and save it as TIFF. ResizeGrayNormalize can evidently return null when it finds no content to trim to. In that case the first path stores null in bitmap, and the second path opens a using block on null. Either way the next SetResolution call throws a null reference instead of producing a page. I could change ResizeGrayNormalize so it never returns null, but it may have other callers that rely on that signal, which I still need to check. Handling it at the two call sites is narrower.

The fallback I want is new Bitmap(original) rather than original itself. The caller probably disposes the original on its own, and the using block would then dispose the same object twice. A copy gets the same SetResolution and save treatment as a trimmed page. I also need to check whether that copy keeps the page's pixel format. A test should run AutoCrop on an all-black page with factor 1.0 and threshold 128 and assert that it comes back at 1200×1600. The existing margin-cutting assertion should stay next to it.